Cached entities and child collections are never evicted when the process is under memory pressure, so the cache can keep growing until expiry. They should be evictable under pressure like normal cache items. They should still leave on expiry or explicit removal.

Both insert paths into entityStorage pass CacheItemPriority.NotRemovable. That covers the entity setter keyed by EntityKey(entityType, normalized id) and SetCollection keyed by the parent type, id and member name. The comment says this is deliberate: items are kept under memory pressure and leave only on absolute or sliding expiry or an explicit remove. With many entities, nothing lets the runtime reclaim memory short of expiry. I'll switch both calls to CacheItemPriority.Normal and update the comment to say items can now be dropped under pressure as well.

I won't add a configurable priority. Changing the value in both places keeps the two paths consistent and stays small. Scavenged items still fire CacheItemRemoved, so that callback probably needs a look to make sure it handles the underused/pressure reason the same way as expiry, for example by cleaning up IdentityMap state. Readers that assume a cached collection stays present until expiry may now see misses and must reload. A test should confirm that items are inserted with Normal priority and that a removal callback for a scavenged entry is handled cleanly.